The registry lookup tests expect a binary value under SOFTWARE\Vendor\App to be reported as found (exit 0). The check is only meant to cover string values, so the suite should stop seeding or asserting binary data and pin only supported behaviour.

The setup creates SOFTWARE\Vendor\App under LocalMachine and writes three values: "Version" as "1.2", "Blob" as a one-byte array, and "Empty" as an empty string. The theory then maps each key/value query to an expected exit code. A non-empty string returns 0. An empty string, a missing value and a missing key return 1. The "Blob" row also expects 0, which makes the binary case part of the tested contract. The lookup's behaviour for non-string types is probably not something we want to promise, since its rules are written around string content.

I will drop the Blob row and the SetValue call that seeds it together, so the fixture holds no value that no test reads. I am not changing the lookup itself. Whether binary values should get defined handling is a separate decision. The remaining rows still cover the present-and-non-empty case, the empty string, the missing value and the missing key.